The test scene now stages level 3's Death-rune tutorial. Because of that, level tests that start a level straight from the map on a returning-player save will stop behaving like plain level runs. The rune tutorial will interrupt them, and any level past the first two may not be unlocked in that save. Level tests should still play the chosen level directly, unlocked and with no tutorial interruption.

Today `Play` calls `Boot(true)`. That resets the host, points the save at a temp folder and marks the last played level as 0,0. It then starts the world, waits for the Main scene and hands the level info to `GameScene.Set`, the same way the level card does. Nothing on this path unlocks the requested level. Nothing marks level 3's rune tutorial as seen either. Once the scene builder wires a `TutorialRunes` with id 1 into the level, playing world 0 level 2 this way probably stalls on the rune drop and narrator instead of running its waves. MetaTests J32 now covers that tutorial, so the level tests should skip it.

I'll give `Boot` an optional `prefs` callback that runs after the save path and last-played level are set and before `World.Start`, so it matches the hook MetaTests' `Boot` already has. `Play` passes a callback that calls `SetLevelUnlocked(worldIndex, levelIndex, true)` and `SetHasSeenPowerTutorial(true, 2)`. Index 2 matches the Death rune's consumable id and `orbIdToPointTo`. I'd rather set the prefs than strip the tutorial from the scene, because J32 needs it there. A test should check that level 3 goes straight into play and that the tutorial form never shows.